The command that adds a jog to a dimension finds the picked point's nearest spot on the dimension line through a segment-only helper that the rest of the code is moving away from. It should use the shared closest-point logic for line entities, so the jog lands where it does today.

Today the jog command works like this. If the dimension already has a jog within 3 view units of the pick, it clears it and reports "Jog removed." Otherwise it projects the pick onto the segment between dim.Points[0] and dim.Points[1] with Geometry.ClosestPoint on a CadSegment. It then places the jog 6 view units along CadDimStyles.Direction(dim) from that point. Several of the other edits in this pass replace small wrapper types with plain entities and lists. The CadSegment overload is probably going the same way, so this call site has to move.

The closest existing replacement is CadCurves.ClosestPoint. I feed it a temporary Line CadEntity built from the two dimension points. That reuses the curve code the entities already rely on, rather than writing a new projection. I still need to check that it clamps to the segment ends the way the segment version does, and how it handles two coincident points. A test should check a pick beyond one end and a pick in the middle, each giving the same jog as before. It should also confirm the removal path is untouched.